The gray-effect code in this component keeps its scratch render texture in a field called `tempTex2`, right beside `tempTex`. That name says nothing about what the texture is for, so it is easy to mix the two up when reading or changing the allocation and release logic. The field should be named for its purpose, and the needless cast at the blit call should go. Behaviour must stay exactly the same.

Today the gray path allocates a temporary RenderTexture into `tempTex2` inside `GetGlayTexture`. It gets it with `RenderTexture.GetTemporary(width, height, 24)` and reallocates whenever the width or height differs from `bsize`. `ReleaseGlayTexture` hands it back with `ReleaseTemporary` and nulls the field. The every-frame blit, run while `enableGlay` is set, passes `(Texture)GetGlayTexture()` as the source. The cast adds nothing because a RenderTexture already is a Texture. The only problem is readability: `tempTex2` sits next to `tempTex` and reads like a second general scratch buffer when it is really the gray buffer.

I'll rename the field to `glayTex`. That keeps the existing "Glay" spelling used by `GetGlayTexture`, `GetGlayMat` and `enableGlay`, so the names stay consistent rather than half-corrected. I'll also drop the cast. Every use goes through `GetGlayTexture` and `ReleaseGlayTexture`, so the rename stays inside those two methods plus the declaration. The field is private, but anything reaching it by name, such as reflection or serialized data, still needs a quick search. Nothing changes at runtime, so no new test is needed. A check that toggling gray and resizing still reallocates and releases the texture without leaks would confirm it.